Across the add-in forms, the attachment folder path built from the entry or queue folder should always be that folder followed by a backslash and "Attachments", the same way in every form. This keeps the FTP upload and queue steps agreeing on one predictable path.

Today each form builds the attachment path with IO.Path.Combine: strFTPAttachmentPath from strFTPEntryIDPath, and strAttachmentPath from QueueSubDir. Path.Combine is not a plain join. It adds no separator when the first part already ends with one or is only a drive such as "C:", and on .NET Framework it throws on characters it treats as invalid in a path. The folder value is probably also used as a remote FTP directory name, so I want the result spelled out exactly: the parent path, a backslash, then "Attachments". I will concatenate with "\Attachments" rather than keep Combine or move to another path helper, because those helpers can apply the same special cases.

The same construction appears in several forms: the two frmAddIn classes, frmAddIn192 and the handler near BtnGetEnsuredName. All of them need the same edit so no form builds the path differently. Other code that consumes these paths still needs a look. One edge case: if QueueSubDir or strFTPEntryIDPath ever ends in a backslash, the result now has a doubled separator, so I should check how those values are formed. A test should fix the exact string for a typical parent, for example the timestamped entry folder, and confirm it equals the parent plus "\Attachments".